The ItemListControl panel uses names that do not match what they do. The static field holding the last built panel follows a different prefix style from the rest of the code. The MouseHover handler is called "WhetherChange", which says nothing about the fact that it rebuilds the rows. Both should be renamed for readability, with no change in behaviour.

Right now the constructor stores the newest panel in a private static field named m_this, and GetInstance returns it. The m_ prefix reads like an instance member, yet the field is static and holds the most recently built panel. I'll rename it s_instance so the prefix says it is static and the name says it is the instance GetInstance hands out. GetInstance keeps its name because outside callers use it. Because the field is private, only the constructor and GetInstance need updating.

The hover handler WhetherChange only calls RebuildRows, and its summary says it runs on every MouseHover so outside changes show up. RebuildOnHover states that directly. The InitializeComponent line that subscribes it to MouseHover must use the new name, or the build breaks. I'm keeping the handler private and its signature the same so the event wiring does not change. There is no new logic to test. A successful build plus a check that hovering still rebuilds the rows and GetInstance still returns the last panel is enough.